Reading a related-record navigation property on a model whose foreign key points to a missing row currently throws. Patient, location address, medical hospital and billing service item are affected, and so are similar lookups in other model classes. This crashes pages and serialization whenever reference data has been deleted or a key has no match. The lookups should behave like an optional reference instead. When a matching record exists they return it as they do today. When none exists they return null, so callers can show a blank value rather than fail.

Each getter here lazily loads its related entity. If the cached backing field is null, it builds a filter string such as "Noncorporate_X?filter=EntryID=" plus the key. It calls the matching DTO method, like DTO.Noncorporate_X, and takes element [0]. If the query comes back empty, the indexer throws an out-of-range exception. That exception comes out of what looks like a harmless property read. The same pattern appears in the other model classes, both in null-check-then-assign getters and in the `??` one-liners with a key guard.

I'd rather use FirstOrDefault() than wrap each call in a count check or a try/catch. It keeps each getter a single expression, it reads the same everywhere, and it turns "no row" into null. The getter's contract then matches the existing else-return-null branches elsewhere. FirstOrDefault needs System.Linq. The other files are gaining that using, and I need to check that this file already imports it. One edge case is that a null result is never cached, because the backing field stays null. Every access to a missing reference re-runs the query. I accept that for now. These getters have no key guard like the >= 1 checks elsewhere, so a zero or unset key now just yields null after a query. Callers that dereference these properties directly, such as in views, probably need a look for null handling.

A test should give a model a key with no matching entry and assert that the property returns null without throwing. A second test should confirm that a valid key still returns the entity, and that later reads reuse the cached instance.